The touch-handling code in the main GUI page keeps the converted touch position in a variable called `vec2`. The name says nothing about what the value means. The value is the touch location flipped into GUI coordinates, and it is hit-tested against every item button (Lodestone, Nitrogen, Invincible, Time). Anyone reading the item-activation block has to work out what `vec2` holds. I'd like the variable to have a descriptive name so the block reads clearly. Behaviour must stay exactly the same: the same rectangles, the same conditions, the same tracking events.

When a touch ends or is cancelled, the handler builds a Vector2 from `touch.position.x` and `Screen.height - touch.position.y`. This flips Unity's bottom-left touch origin into the top-left space that the `Rect` values in `itemDic` use. It then loops over a copy of that dictionary. For each item type the player owns (the `PlayerGameStatusSys.GetInt(...) > 0` check), it tests whether the rect contains the point, whether that item is not already active, and whether `Config.isCrash` is false. If so, it sets the item's flag and sends a `DataTrack.TrackEvent`. The point is stored in `vec2`, which names its type and not its role. That is the whole problem: the code is harder to read than it needs to be.

I'm renaming it to `touchPoint`, which says it is the touch location used for hit-testing. I considered `guiTouchPos`, which would hint at the y-flip, but the inline `Screen.height -` expression already makes the conversion visible, so the simpler name is enough. I'm not taking this chance to fold the four near-identical branches into a loop, or to move the coordinate flip into a helper. Both would touch behaviour-bearing logic, and the goal here is purely a rename.

The variable is local to the touch-ended block, so only its declaration and the four `Contains` calls refer to it. I still need to search the rest of the method for any other use of `vec2` before compiling, because missing one would fail the build rather than misbehave. There are no new edge cases, since the values, order and conditions stay the same. The check afterwards is that the project compiles. A manual tap on each item button should still trigger its activation and its tracking event, and a tap outside the rects should do nothing.